Over time the cart can end up with several separate lines for the same barcoded item, and lines of one product scattered among others. This happens for example after edits or restores. The cashier wants a way to fold duplicate lines into one and to group each product's lines together. The grouping should follow the order in which each product first appears. Loose, weighed (散称) and barcode-less lines, and carts in split mode, must stay as they are.

Today AddPro folds a new scan into a matching line only at the moment of scanning, using OrderPro.Equals. Nothing tidies a cart that already holds duplicate or interleaved lines. I want one public method on the cart that does two things, each switchable by a flag. The first merges each later line that Equals an earlier one into that earlier line through AddNum. The second reorders the list with GroupBy on ProId, because GroupBy keeps first-appearance order both for the groups and within each group.

The merge rules must match AddPro's. The merge is skipped when IsSplitPro says the overlay setting is off. Lines that are IsLoose, typed 散称, or have an empty Barcode never merge, and I check that on both the kept line and the candidate. The inner loop walks backwards from the end so that RemoveAt does not shift indices I still need. I write the result back into the list GetPros returns, which is probably the cart's own list, so callers see it in place. Whether callers should then fire an order-data-changed notice still needs a look. A test should check that duplicates fold with their quantities summed, that loose or barcode-less lines stay separate, that split mode only reorders, and that product order follows first appearance.